The secondary meter lane in VolumeFaderMeter misbehaves in two ways. When the control is vertical, the lane is still drawn as if horizontal: its fill and peak-hold tick are sized against the container's width, so both come out wrong. Its decay also misbehaves because it measures elapsed time from the primary lane's last update, not its own, so it falls at the wrong rate whenever the two lanes update at different times. The secondary lane should follow the control's orientation the way the primary lane does and decay on its own timing, so both lanes read correctly side by side.

Today OnSecondaryLevelChanged computes dtSec from nowMs minus lastUpdateMs. That field belongs to the primary lane, and the secondary handler never writes a timestamp of its own. So the secondary decay step depends on when the primary last updated. If the primary updates often, the secondary dt is tiny and the lane falls too slowly. If the primary is idle, dt grows large and the secondary drops in one jump. The fix is a dedicated secondaryLastUpdateMs that this handler reads and then sets to nowMs, mirroring the separate lastUpdateMsR the right channel already has. The first call will see a large dt from zero, and the Math.Max clamp only guards against negatives. I assume that is harmless, as it is for the primary, but it is worth a look.

UpdateSecondaryMeterVisual always uses SecondaryMeterContainer.ActualWidth and passes vertical: false to SetMaskFraction, and a comment says the lane is always horizontal. That is false once the control is vertical. I'll read IsVertical once, take ActualHeight or ActualWidth to match, pass that flag to SetMaskFraction, and place the peak-hold tick with the existing PeakTickMargin helper instead of a hard-coded left margin. Reusing the helper the primary lane probably uses keeps the two lanes consistent and avoids duplicating margin logic. The early return on a non-positive length still covers an unmeasured container. The stale comment has to be rewritten.

I also need to check the XAML so the secondary mask's transform origin and the tick's alignment follow orientation, which I suspect is already handled wherever the primary lane is laid out. Tests should pin two things. In a vertical layout, the tick offset and mask fraction should come from the container height. Secondary decay should be unaffected by how often the primary level changes.